When I correct a bank movement in the movements screen and the change alters its position in the sorted grid (for example, giving a manual commission a reference), the remaining fields land on the wrong row. Corrections must stay on the row being edited, so saved movements and balances are right.

Today the modification branch writes aMes, aFec, aDes, aRef, aDep and aChe one by one. It looks each one up again through davCdx(grdCdx.CurrentRowIndex). The view is probably sorted on some of these columns, so each assignment commits at once. If a value moves the row, the next lookup by the same index reaches a different row. That row then gets the description, amounts and so on that belong to the first one. The grid index stays fixed, but the row under it changes.

I open an edit on the row with BeginEdit before the assignments and close it with EndEdit after them. The view then re-sorts only once, after all the values are in place. Keeping a local reference to the row view would also work. But grouping the writes into one edit matches how a single correction should commit, and it keeps the form's indexing style. The book-movement and reconciliation-item forms have the same pattern and need the same wrapping. It still needs a look what happens to a pending edit when the Catch path runs. A test should edit a row so that it moves in the sorted view. It should then check that every field stayed on that row, and that the saved reference, amounts and final balance match.